When I complete a maintenance, the dialog proposes a next-service odometer reading that is wildly wrong. With 8000 km entered, it shows a huge number, as if the maintenance type's default interval were written after the current reading rather than added to it. The suggested km should be the current reading plus the type's default interval, so users can accept it without retyping.

When the complete dialog opens, SelectedDate is the due date plus defDays, or now plus defDays. SelectedKm is built differently. It takes kmsEntry.Text, or Maintenance.KilometriAttuali when the entry is empty, appends defKm.ToString() to that string, and only then calls float.Parse. So "8000" with an interval of 1000 becomes 80001000. The fix is to parse the reading on its own and add defKm numerically, on both branches of the empty-entry check, to match how the date is computed. Parsing still throws on non-numeric text and depends on culture. I will not touch that here.

While tracing the dialog's lifecycle I also found that both branches of CompleteDialog_OnButtonClicked set deleteDialog to null, not completeDialog. The dialog that was just dismissed keeps its reference, and an unrelated field is cleared. Both branches should clear completeDialog before setting VehicleMaintenancesListPage.ToRefresh and popping the page. A test should open a vehicle's maintenances, enter a known km, and open the complete dialog. It should check that SelectedKm equals that km plus the type's default, and that completing the maintenance returns to a refreshed list.